The bag panel's item-detail code is hard to follow. The code that shows the remaining time on a timed cannon or scene background uses locals with meaningless names like text4, text5, num2 and num3. The gift-limit check indexes with a bare num. One send call carries a redundant (short) cast on its message id. Other lobby panels are being cleaned up the same way. I want this file to read clearly with descriptive names, and its behaviour must stay exactly the same: the same labels, the same expiry thresholds and the same network message.

When a cannon or background is selected, the detail method branches on iPropID. Above 2000 it looks up a SpecialGroundAttribute and the player's fish background entry. Otherwise it looks up a SpecialGunAttribute and the bag's equipment entry. It fills text4 with the name, text5 with the description, num2 with the raw iEndTimeStamp and num3 with the milliseconds left, which is the end stamp times 1000, converted, minus server time. The label logic then works as follows. A zero num2 shows only the description. A num3 at or below zero appends the alert_012 text. Up to 3600000 appends alert_553, "1" and alert_579. Below 86400000 formats with getTimeStr3 mode 1 and swaps "时" for alert_579 when isReadFromLib is false. Anything longer uses mode 0. None of the names say which value is the stamp and which is the remaining time, and the existing comment has to explain num2 to make the code readable.

I plan to rename the locals in place rather than restructure the branches. The two lookup arms and the threshold chain hold real behaviour: the strict less-than at one day versus less-or-equal at one hour, and the separate lib and non-lib formatting. Extracting a helper or merging the arms would risk changing that while other lobby files are getting the same name-only treatment. The new names are propName, propInfo, endTimeStamp and timeLeft. endTimeStamp stays an int and timeLeft stays a long, so the comparisons against 3600000 and 86400000 are unchanged. The comment that mentions num2 has to be updated so it names endTimeStamp, otherwise it points at a variable that no longer exists. The three strTime declarations live in sibling blocks, so they do not conflict and can stay.

In the gift-limit check, num is only a position in havePresentCount_LimitArr, compared against m_iSelectPropID and incremented in the else branch. index says that. The loop shape stays as it is. I am only renaming, and whatever the matching branch does after showing alert_329 still decides how the loop ends. Before settling on timeLeft, endTimeStamp and index I need to check the enclosing scopes for fields or locals with the same names, so that nothing gets shadowed.

The send of message 86 casts the literal to short. Other lobby files are dropping the same cast on their ids 171 and 172, so this call should match. A constant 86 converts implicitly to short if that is the parameter type, and it fits trivially if the parameter is int. I still need to look at BY_LbHttpMsgReq.HttpSendMsg's overloads. If both a short and an int version exist, removing the cast could pick a different overload, and that would be a real change instead of cosmetics. UI_Bag_SecondInfoUI.sendEquipFishBgNum and sendMsg.num are set as before.

The edge cases are the ones the chain already encodes. A failed attribute lookup leaves endTimeStamp at 0 and the description without a time line. An item exactly at the one-hour mark still shows "1". An item exactly one day out falls to mode 0. None of these should move, and keeping the variable types is what guarantees it. The stray double semicolon after one assignment is harmless. I will leave the expression itself alone.

A test should pin down the description text for endTimeStamp of 0. It should also pin the expired suffix for a timeLeft of zero, the "1" line at exactly 3600000, the mode-1 path both with and without isReadFromLib, and the mode-0 path at exactly 86400000, all matching the current output. It should also confirm that message 86 is still sent with the given num and the same flag, and that the gift-limit check still shows alert_329 for a limited prop once haveSendGunCount reaches the maximum.